Inside the loop over scenario.NwoResults, each result is first copied into a second local, `nwoRes`. The loop body then reads partly from `nwoRes` and partly from `nwoResult`, which makes it harder to follow than it needs to be. The loop should use only the loop variable, and the exported CSV rows and calculation results must stay exactly as they are now.

Right now the loop copies `nwoResult` into `nwoRes` and uses that copy for the message lookup, the quoted CSV text (NwoId, LocationXrdStart, MStabResults.CalculationName) and the SoilProfileProbability passed to Build. The index passed to Build comes from `scenario.NwoResults.IndexOf(nwoResult)`, though, which is the original name. Since `nwoRes` is just a plain copy, both names point to the same object. The two names suggest there is a difference when there is none. The copy looks like the old habit of copying a foreach variable so a lambda captures it safely, but nothing in this body captures it, and in current C# foreach variables are scoped per iteration anyway.

I'll delete the local and use `nwoResult` everywhere. Another option would be to track the index with a counter instead of calling IndexOf, but that would change behaviour if the list contains duplicate entries, so I'll leave IndexOf as it is. The order of Append arguments, the `++i` prefix, and the setting of CalculationResult to NoRun all stay the same. A test should check that the built CSV strings and the CalculationResults count and indexes are identical for a scenario with several NWO results.